After a gamepad is configured for 1P or 2P, the game forgets which physical pad was set up once it restarts. It only knows that a configuration exists. The game should remember the configured pad's name for each player, keep it across sessions, and restore it when pad settings are loaded. Pad assignments can then be matched to the right controller.

SetPadDt in keepingDt currently decides padNotConfiged1P_f and padNotConfiged2P_f from whether "keyButtonA1P" and "keyButtonA2P" exist in SecuredPlayerPrefs. It then rebuilds each button through GetPadButton. Nothing records which joystick the bindings belong to. The key-config flow is gaining this: when the last entry is confirmed, it takes the name from Input.GetJoystickNames() for the pad used for the Up binding. It stores that name in kDt.keyPadName1P or kDt.keyPadName2P and saves it under "keyPadName1P" or "keyPadName2P". So SetPadDt needs to read the same two keys back into the matching fields, next to the other pad data it already loads. That keeps the in-memory state the same after a restart as right after configuring.

Older saves will not have these keys. GetString will then probably return an empty string, and that needs a check, as does the point where these fields are declared on keepingDt. The lookup on the config side uses modulo 4 over the joystick names. It could go out of range if fewer pads are connected, which is worth a look. A test should save a name, reload through SetPadDt, and check that keyPadName1P and keyPadName2P come back unchanged.